The number of cooling heads on the run-out table is written as a bare 19 in many places: array sizes, loop limits, the default HeadStatus array, the zero-flow array used to estimate air cooling, and the empty result returned when no curve can be built. If the header count changes, or someone needs to reason about it, every copy has to be found and edited by hand. Missing one would give mismatched arrays or loops that skip or overrun heads. The head count should be defined once and used by every flow calculation and control routine.

Right now the flow-planning routines assume 19 heads in several separate places. The default setup builds HeadStatus with Enumerable.Repeat((short)1, 19). CalculateAirRate passes a zero array of length 19 to GetTempraturesFromFlows. The allowed-start-position logic fills astv2 over 19 entries. MakeInitialFlows allocates and loops to 19. The flow-correction path creates a 19-long headStatus, and when CurveCreate returns null it returns a new 19-float array. The isothermic closing loop also runs j from 0 to 19. Every one of these has to match the others and the arrays used in the control and tracking code, and today nothing enforces that.

I'll replace each literal 19 in this file with the shared numFlow value. The control loop, the start/stop tracking code and the state machine fallback (flows ?? new float[...]) get the same treatment through Constants.numFlow, so all array lengths and loop limits come from one place. Here it is referenced unqualified. That probably works because the symbol is in scope through the enclosing class or a static import, but I need to confirm that before building. I'm not making HeadStatus.Length or profile length the loop bound. The arrays come from different sources, so a single named constant states the intended size more clearly than trusting whichever array happens to arrive.

The literal 16 stays, and so do the comments about heads 16 to 18. That covers the rule in MakeInitialFlows that only the first 16 heads get a predicted flow, the nh = 16 block in the correction path, and the 16 split used for MaxSumMainFlows and trimming in the control code. Those mark where the main heads end and the trimming heads begin. That is a separate quantity from the total count, and this change does not touch it. It only keeps the total consistent. Indexing also still needs a look: headstatus[i] and allowed_start_positions[i] are read up to numFlow, so those inputs must have at least that many entries. FindLoc results are compared against j within the same range.

For tests, I'd check that with numFlow at its current value the outputs match today's behaviour. The default HeadStatus, the CalculateAirRate zero-flow input, the MakeInitialFlows result and the null-curve fallback should all have length numFlow. Entries from index 16 up should still be zero in the initial flows. I'd also check that the control and tracking arrays line up with the ones produced here, so nothing goes out of range when they are combined.